Some local variable names in EquipmentWindow are misleading. In the purchase flows, the value returned by NeedToPurchase() is a TwoButtonPopup, but the variable holding it is named as if it were a button. In the level-unlock loop, a plain local is named like a member field (m_CurrentLevelInfo). The names should say what each thing actually is, so the code reads clearly and matches the naming cleanup being done elsewhere. Behaviour must not change.

In the two purchase branches, the one that falls back to AcceptPurchaseBack and the one inside AcceptPurchaseNext, NeedToPurchase() returns a TwoButtonPopup. The result goes into a local called oBtn, which then gets callback_1 and callback_2 assigned. The object is a popup, not a button, so the name misleads anyone reading the callback wiring. Further down, the loop over Singleton<LevelInfoManager>.Instance.m_LevelInfo.Length fetches each ProgressionManager.LevelInfo and clears m_Lock. It stores that value in m_CurrentLevelInfo, and the m_ prefix makes it look like a field of the window. A reader might think the window keeps some "current level" state when it is only a loop temporary. I'm renaming these to oPopup and levelInfo. I'm keeping the existing o-prefix style for the popup so it fits the surrounding code, rather than reworking the file's conventions. This is the same kind of cleanup as the room and posIndex renames in LevelBuilder.

These are purely local renames inside their own blocks, so nothing outside the methods is affected. I still need to check that no other local in those scopes already uses oPopup or levelInfo, because C# would reject a shadowing local. I'm leaving the odd spacing in "=new" alone to keep the change minimal. No new test is needed. The existing behaviour, where both popup callbacks are wired and every level ends up with m_Lock set to false, should stay exactly the same, and compiling cleanly is the main check.